The duplicity search form still compares table feature types against the old enumeration members `stPolygon`, `stLine` and `stPoint`. The feature-type enumeration now uses `Region`, `Edge` and `Point`, and other forms such as data aggregation, topology overlay and the BOBO module are being moved to those names. Until this form is updated, the project won't build with the new enumeration. The form should behave as before: it offers only line and polygon tables, searches only non-point tables, and detects duplicates by first vertex for polygons and by both end points for lines.

Today `unEdFrmDuplicity` branches on `FeatureType` in three places. The table combo is filled only when a table's type is polygon or line. `FindDuplicties` skips the search when the selected table's type is point. The inner comparison loop checks polygons by the distance between their first vertices and checks lines by both end points in the same direction. All of these checks name `enumFeatureType.stPolygon`, `stLine` and `stPoint`. Those members belong to a naming scheme the shared enumeration no longer uses, so this form breaks as soon as the enumeration is renamed.

The other forms are being switched to `Point`, `Edge`, `Region`, and `ftNonSpatial` for the non-spatial case. Here I map `stPolygon` to `Region`, `stLine` to `Edge` and `stPoint` to `Point`. That keeps every condition logically the same: only the names change, and no branch is added or dropped.

I could hide the rename behind a helper or a local alias. I won't, because the other files compare against the enumeration directly, and matching them keeps the codebase consistent. I am not changing the logic of the guard in `FindDuplicties`, which still excludes only `Point`. Whether a multipoint or non-spatial table could reach that code depends on what the new enumeration holds and on the combo filter. The filter admits only `Region` and `Edge`, so in practice only those reach the search.

Other files also need the new names, and the rest of the project probably needs a search for any remaining `st`-prefixed members, which I still need to check. A test should confirm three things. Point tables are kept out of the combo. Two polygons whose first vertices lie within `min_distance` mark the second one as selected. Two lines with matching start and end points are flagged. If `boolSelectPrimary` is set, the primary feature is selected as well. A build check is the main guard, since any leftover old member name fails to compile.